Two crashes on the writing page need fixing. The first comes from dismissing the File action sheet without choosing an entry. The second comes from pressing backspace after a transliteration has been pasted or read in and has no bracket group. Each case should do nothing harmful: the sheet is ignored, and the sign is removed while the transliteration stays as it is.

When the action sheet closes, its result is switched on with option[0]. The comment says Cancel and the blank entry match no case. A dismissed sheet, though, probably hands back null, and indexing that throws before the switch runs. I'll use option?[0], so null becomes a nullable char that matches none of the arrow cases. That keeps the current rule that the first character picks the action, and I don't need a separate guard. The test can open File a second time with nothing queued in the stubbed sheet and check that the input label still shows 𐎁.

In the backspace case, _oldCharText loses two chars, one sign, and _lateinText is cut at LastIndexOf("["). Text that is pasted or read in, such as "ab", has no "[", so LastIndexOf returns -1 and Remove throws. I'll only trim when _lateinText contains '['. I won't guess at a boundary to cut, because that text has no per-sign structure. The test pastes "𐎀𐎁\n\nab", taps backspace, and expects "𐎀" and "ab".